The constructor of WcfCompartmentUpdate spells its deletion flag parameter `isdeleting`, which breaks the camelCase naming used elsewhere. It should be `isDeleting`, and every caller that passes it by name has to follow, so the build keeps working and the code reads consistently.

Here, when syncing compartments, pending updates with no matching local compartment are turned into deletes. A pending row counts as a delete when its UpdateId matches no CompartmentNumber. Each one becomes a WcfCompartmentUpdate built with a named argument, `isdeleting: true`. Named arguments bind to the parameter name, so once the parameter becomes `isDeleting` this call stops compiling and has to use the new spelling. I could pass the flag by position instead, but a bare `true` at the end of the call hides what it means. Keeping the name is clearer.

While I'm in this file, the `ToolControlSystem.Eventlog` using looks unused, so I'll drop it and let the compiler confirm nothing here needs it. Nothing about behaviour changes: deletes are still sent before updates, and they are matched the same way. Other callers that pass the old named argument still need a look. A test should pin down that a compartment deleted while the device was offline still yields an update with the deleting flag set.